The test helper that runs SQL through the query tool uses whatever session the calling test's site has. If that site is anonymous or signed in as another user, the setup and check queries can fail. Tests need these queries to work regardless of their own session.

Today `Sql` calls `GetJson` on the current `Site` instance. The query tool call (`Query/getResultQuery`) therefore goes out with that instance's cookies, or with none. The query tool probably only answers an admin session, so a test that stays anonymous or signs in as someone else can't seed or inspect rows. Making each caller sign in first would change the session the test itself is exercising, so I'd rather keep the two apart.

I'll keep a single static `Lazy<Task<Site>>` that builds a fresh `Site`, signs it in, and sends every `Sql` call through it. The calling instance's session is left untouched, and sign-in happens once per run. One edge case: if that first sign-in fails, the lazy keeps the faulted task, so every later `Sql` call fails the same way. That is acceptable for a test fixture. A test should confirm that `Sql` returns results from a `Site` that never signed in.